The calculator panel has no tests for two key sequences that users can easily hit. After a result is on screen, pressing "+", then memory recall, then "=" should add the recalled memory value, not the operand from the previous sum. Pressing percent twice in a row (for example 200 + 10 % % =) should end with a number rather than the invalid-operation message, and the calculator should keep working afterwards. Regression tests are wanted so these behaviours stay correct.

The tests build a CPnlCalculator with EDecimalSeparator.Point, put it on a shown Form, and drive it with the existing Press helper, which presses buttons by name. I will follow that pattern. For the memory case the sequence is: store 7 with cCmdMemPlus, compute 2 + 3 =, then press cCmdAdd, cCmdMemRead and cCmdEqual. I assert that UserInput is 12.0 (5 + 7). A wrong result of 8 would mean the earlier operand 3 was reused instead of the recalled value. The memory is shared by every calculator, so a stored value would leak into other tests. I clear it with cCmdMemClear in a finally block so the cleanup runs even when the assertion fails.

For the double percent case I do not pin an exact number. The meaning of a second percent is not something I want to fix in a test. I only require that the display text, found through Controls.Find("_TxtUserInput", true), is not the localized "calculator.invalidoperation" string. Comparing against CLocalization keeps the test independent of the current language. Because an error state might persist, I then press cCmdClearAll, compute 2 + 3 =, and expect 5.0. That shows the calculator recovers.

Nothing else needs to change for the tests themselves. I still need to check whether the current calculator logic passes both sequences. If it does not, the fix belongs in the calculator, not in these tests.